The scene builder creates the same playing and winning UI for every stage kind. The story and challenge stage managers then get coin, distance, best-distance, screenshot, award and double-award widgets that nothing fills, and these show up as dead, empty elements. Only race stages (no story or challenge manager) should get those widgets. Story and challenge stages should keep the shared pieces: the health bar, coin spawn panel and the Next, Leave and More games buttons. That way each stage kind's UI matches what it actually uses.

The builder picks a manager from `kind`: a `StoryStageManager` for "story", a `ChallengeStageManager` for "challenge", and otherwise a plain `StageManager`, which I'll treat as the race case. It already branches on story or challenge to set up a `StageLibrary`. After that, the playing panel always creates `playingCoinText`, `playingDistanceText` and `playingBestDistanceText`. The winning panel always creates the two screenshot images, `winningCoinText`, `winningDistanceText`, `winningAwardText` and the Double button. As far as I can tell, only the race's playing and ending flow writes to these, so in story and challenge scenes they are probably left blank.

I'll name the condition once as a local `race` (no story and no challenge manager) and reuse it. The library check becomes `!race`, which keeps its meaning exactly. The race-only labels, images and the Double button then go inside `if (race)` blocks. The Double button moves into that block too, because `OnDoubleReward` belongs with the award text. The coin spawn panel, the health bar, and the Next, Leave and More games buttons stay unconditional. I'll also add a short comment saying that only race fills these fields, so nobody reintroduces them later.

The main risk is that the fields are now null in story and challenge scenes. Any code in `StageManager` or its subclasses that touches `playingCoinText`, `doubleAwardButton` and the others without a null check would throw there. I still need to check that only the race path uses them, or add guards. A test should build each of the three kinds and check that the race-only fields are set only for race. It should also check that the health slider, coin spawn panel and the shared buttons exist for all three, and that the library is still created only for story and challenge.